When the location query comes back with no nearby activity stores, tapping an activity banner in the activity list fails. It indexes into an empty list instead of responding. The user should instead see a tip saying "当前位置没有发现活动地点" ("no activity location found at your current position").

In map_activityListBanner_behaviour, the callback for the location request fills activityData with one entry per returned store. It then compares activityData[0].distance against localtionDistance from map_MainView to decide whether to fetch the game count. If the server replies with flag "1" but an empty result array, the list is empty and the [0] access throws. The user gets no feedback at all. I'll check Count == 0 first and open map_TipView with a single-close tip carrying the message. The existing distance branch becomes an else-if, so it only runs when there is at least one store. The far-store branch probably also reads activityData[0], and it stays behind that same guard.

map_MainView's scan path has the same _banners[0] pattern, so it gets the identical guard and message. A test should set /scanner/location to an empty result and click the banner clone in ActivityListView. It should assert that TipView/Tip shows the message, and the same scenario should be covered for MainView/Scan.